When SAC MCO sections are imported from a file, the "Code SA déjà existante" (CC04) control only runs for lines that enter the same branch as the official-suffix check (CC04b). Lines outside that branch are never compared with codes already read, so a file can carry the same code and suffix twice without any report. Every line that reaches this stage should be checked for duplicates and recorded. The service should also read the application state (establishment, database, work folder, year) the same way as the other SA services.

The import control reads each line and builds a control dataset through AjouterErreurDsControl. After the CC02 handling for importNmoins1 comes a nested block that checks whether a code plus suffix matches an official SA (CC04b). The duplicate test sits inside that block. It looks up ligneChaine[CODE_SA] + ligneChaine[SUFFIXE] in codesSACs, reports CC04 when found, and adds the key otherwise. Because of where the closing brace is, the duplicate test and the bookkeeping in codesSACs only run when that inner condition holds. For any other line nothing is recorded in codesSACs, so later repeats of it are never caught. That is the cause of the missed duplicates.

The fix is to close that block right after the CC04b check, so the codesSACs lookup and insertion sit one level out and run for every line at that point. I prefer this to copying the duplicate test into the other branch. A single check placed once keeps one place where codesSACs is filled and removes any chance of the two copies drifting apart. The CC04b logic itself stays as it is. Only its closing brace moves, and the CC04 message, the isError assignment and the adding to codesSACs keep their wording.

I need to think about edge cases. A line that already triggers CC04b is still entered into codesSACs, and it can raise CC04 if it repeats an earlier line. Two errors on one line seem correct, since both conditions are real. An empty suffix makes the key just the code, and this path already concatenated the fields that way, so that is unchanged. I should also check which lines reach this point at all. The move only widens coverage within the enclosing block, and lines that bypass the whole section are unaffected. I still need to check in the full method which lines that covers.

The second part is mechanical. Every access through Domaine.Etat becomes Etat. That includes Etablissement.Id, Etablissement.Finess, BaseArcanh, CheminTravailEtab and Annee, and it touches ObtenirLesSAC, DerniereSequence, the file import with its transaction handling, the temporary import file path, the export line, insertion, deletion and CreationTable. The new SAC_SSRSrv, SAMTMetierSrv and SAIntervenantSrv services derive from ControlerSrv and already use Etat directly. This service should resolve state the same way so the services stay consistent. I assume Etat is reachable unqualified from here, probably through ControlerSrv or the imported namespaces. I have to confirm that it compiles and points to the same state object. The goal is no change in behaviour, and the transaction logic built on TransactionExiste, DemarrerTransaction, ValiderTransaction and AnnulerTransaction stays identical.

Beyond this file, I should search for other remaining uses of Domaine.Etat that the new services or their callers rely on. If the Domaine qualifier no longer resolves, any leftover use would break the build. Nothing in the SQL requests or RequetesArcanh constants needs to change for this.

For tests, the key case is an import file with two identical code+suffix lines that do not go through the CC04b branch. The second line must now produce CC04 and be flagged as an error, and the first must not. A second case should keep a line matching an official SA with a suffix still reporting CC04b. A duplicate of that same line should report CC04 as well. A file with all distinct codes should produce no CC04 at all. A simple load through ObtenirLesSAC for the current establishment would confirm the Etat switch reads the same data as before.